Five dialogs (about, readme, pes2010_Cameras, pes2011_Cameras, pes2013_hidden_cameras) each carry the same hand-written layout code: a label, an OK button set as the accept button, and fixed dialog settings. Only the title, text and heights differ. Changing the look of one means editing all five. I want one shared definition, so these dialogs stay consistent and each one states only what is its own.

Right now `about` is a partial `Form` marked `[DesignerGenerated]`. Its `InitializeComponent` builds `LabelText` at (12, 12), 360 by 40, with the product name and version. It puts `OK_Button` at (297, 60) with `DialogResult.OK`, makes it the `AcceptButton`, and sets a 384 by 95 client size, a fixed border, no minimize or maximize box, a centred-on-parent start and the title "About". The other four dialogs repeat this nearly line for line. Only the title, the text, the label height, the button's vertical position and the client height change. `pes2013_hidden_cameras` also adds a read-only TextBox.

I'll move that shared setup into a base Form whose constructor takes the title, the text, the text height and the space below the text. It then works out the button's y position and the client height from those. Each dialog becomes a constructor that calls `base(...)`. `about` passes 40 and 8 and no longer needs its usings or the VisualBasic attribute. I'm choosing a computed layout over passing raw coordinates so the spacing comes from one rule and not five sets of magic numbers. That rule does not reproduce today's hard-coded values exactly. For `about` it puts the button at 68 where it is now at 60, so the dialog grows a little. A test should pin down the button position and client size for each dialog, and check that OK is still the accept button and returns `DialogResult.OK`. For the hidden-cameras dialog, the TextBox is added after the base constructor has run, so I need to check it still lays out correctly below the label.